On the medical bill insurance entry, typing a non-whole percent such as 12.5 makes the save fail, and the entry is abandoned with only a log line. The user should instead be told to enter the percent as a whole number, and nothing should be saved until the percent is fixed.

Today the insurance save handlers pass Convert.ToInt32(txtInsPercent.Text) straight into UpdateMedicalBillInsurance or InsertMedicalBillInsurance. Text like "12.5" makes Convert throw, and the existing comment says the whole entry is then abandoned with only a log line. I want to parse the percent up front with int.TryParse. On failure I'll show "Please enter the percent as a whole number", focus txtInsPercent and return. On success I'll pass the parsed int to both the insert and update calls. I'll place the check before BillId() and the other lookups so a bad percent stops everything before any write. I'm not rounding decimals, because the column holds a whole number and silently changing what the user typed is worse than asking. The same fix goes into the second form that has the same Convert call, and the now-stale comment there gets dropped.

For the test, "12.5" should produce exactly that message from btnInsEnter. Changing the percent to "80" should then save normally, and lblInsTot should read $30.00 and txtTotalDiscounts $10.00, as the existing assertions check.